In the cell script, the local variable for the event trigger entry that handles presses is named `pointerEnter`, but it is registered for pointer-down events, not pointer-enter. The misleading name invites mistakes when someone edits input handling. It should be renamed to match the event it actually handles.

The cell adds an EventTrigger to itself in code, then builds one EventTrigger.Entry whose eventID is EventTriggerType.PointerDown and whose callback casts the data to PointerEventData and calls OnPointerDownDelegate. That entry is then added to trigger.triggers. The variable holding the entry is called pointerEnter, which suggests EventTriggerType.PointerEnter. A reader skimming the method could easily think the cell reacts to hover rather than to presses, or could "fix" the eventID to match the name and break clicking.

I only want to rename the local, to pointerDown, in its declaration, its eventID and listener setup, and where it is added to the trigger list. The event type, the callback and the registration order stay exactly as they are, so behaviour does not change. The variable is local to this method, so no other code refers to it. There is no new logic to test. A quick check that pressing a cell still reaches OnPointerDownDelegate is enough.